Clicking a checkbox in the geoprocessing checklist control can fail when the parameter's stored value is not directly an IGPValueTable. Toggling items should update the stored value table reliably. The rebuild path should also not break when no table can be obtained.

In the item-check handler I cast _editor.GetValue(_paramName) straight to IGPValueTable. The rebuild branch above does it differently: it runs the value through gpUtilities.UnpackGPValue first. That suggests the raw parameter value can be a wrapper around the table, and then the direct cast throws. So I'll unpack in the check handler too, using a new GPUtilitiesClass. The button handler in the other file has the same direct cast, so it needs the same unpack. There the comment should say that anything other than a value table still makes the cast throw and the caller reports it.

In the rebuild branch, UnpackGPValue may probably return null, for example when no value is set yet. Then RecordCount would throw. I'll guard the clearing loop and the SetValue call on valTable being non-null, so an empty parameter is left alone. A test should toggle a check when the value is wrapped, and rebuild when the value is empty.